Dismissing the error popup with OK overwrites the player's network nickname with the popup's label text, e.g. "Connection failed". The nickname the player set should survive closing an error popup. The popup should only close and carry out its usual per-type action.

Right now SErrorPopupPrefabMng.OnOkReleaseEvent first disables pOkCol, then assigns this.pLabel.text to SNetworkPlayInfoMng.I.sNetworkNickName, and only then switches on eType. The comment says this happens for either popup type. So any error message shown in the popup becomes the player's nickname. The existing test even asserts the nickname equals "Connection failed" after tapping OK, which locks the bug in place. The assignment has no clear purpose. The nickname belongs to the player, not to popup text, so I'm deleting that line and its comment. I'm not guarding it per type, because no type should write the nickname. The pOkCol disable and the switch on eType stay as they are.

In the test I'll set sNetworkNickName to "Alice" before spawning the popup. Then I'll assert it is still "Alice" after the OK tap, and that the scene still goes back to 2_TitleScene. Any other code that relies on the nickname carrying the popup message probably needs a look.